The startup code in the program's entry class has naming and small style problems. A local config dialog variable is misspelled, and the static tray handler reuses the misspelled name of the event it subscribes to. That makes the subscription read as if the event were being attached to itself. The exception handler also calls ToString on values that are already strings. I want this tidied so the file is easier to read, with no change in behaviour.

At present the code shows the first-run config dialog through a local named `configfrom`. The static method that forwards tray requests to the active main form is also named `systemtrayEvnet`, the same as the `App.Config.systemtrayEvnet` event it gets subscribed to. So `App.Config.systemtrayEvnet += new App.Config.SystemTrayEvent(systemtrayEvnet)` reads as though the event handles itself, and the misspelling spreads into a second identifier. The thread-exception handler passes `e.Exception.Message.ToString()` and `ex.Message.ToString()` to `MessageBox.Show`. `Message` is already a string, so the extra call only adds noise.

I'll rename the local to `configForm` and the handler to `SystemTray`, a PascalCase name that no longer collides with the event. I'm deliberately leaving the event `App.Config.systemtrayEvnet` and the delegate type alone. They are declared in another class and may be referenced elsewhere, so renaming them means checking and updating their other uses. That is a bigger, separate change. Only the handler method changes here, so both subscription sites, the one before `Application.Run` in each branch, must point at `SystemTray`.

The handler is private static, so the rename is probably contained in this class. I'll still search for any other reference to the old method name before finishing. Dropping `ToString()` changes nothing at runtime: the same text reaches the message box. There is no new behaviour to test. What matters is that the project builds and that the tray event still reaches the handler's switch on the `config` setting when the main form requests it.